The filestore console's configuration form no longer compiles: its calls that fetch localized texts (the cancel confirmation and the errors for a missing impersonating user or missing connection parameters) now collide with a same-named class in a namespace the form already imports. The form should build again and keep showing the same localized texts from the same resources.

The form imports both the `Resource` namespace and `Connectivity.Common`, and calls `ResourceUtil.GetString` unqualified in three places: the "confirmCancelMsg" prompt before cancelling with changed state, and the exceptions for "undefinedImpersonatingUser" and "undefinedConnectionParameter". `Connectivity.Common` now carries its own `ResourceUtil`, an instance class built from a base name and assembly, so the bare name is ambiguous. Even if the compiler chose the common one, `GetString` there is not static and would not resolve. These calls are meant for the existing static helper in `Resource`.

I will drop `using Resource;` and write `Resource.ResourceUtil.GetString` at each call site. A using alias would also work, but there are only a few calls and the full name makes the source of the text plain where it is read, with no file-level alias to track. I still need to check the rest of the file for other unqualified uses of `ResourceUtil` or anything else pulled in through `Resource`, since removing the import would break those too. The resource keys and the Yes/No dialog flow stay the same. A test should confirm that the project builds and that cancelling with unsaved changes, and passing a null user or connection object, still show the localized texts rather than bare keys.